The frustum-fitting loop in `CameraActionFrustum` is hard to follow because its locals have throwaway names. The camera-to-player vector is `v`, the flattened direction that seeds all four edges is `vLeft`, the two widened edge points are `i` and `i2`, the loop variable is `obj`, and the elevation angle reused for both bounds is `fAngle2`. Anyone reading or changing the left/right/up/down bounds has to trace each name back to work out what it holds. Rename these locals so each says what it is. The camera's behaviour must stay exactly the same.

Right now the method adds the player to `m_Objs` and takes the vector from `vCamPos` to the player. It normalizes that vector into `vInitialDir` and copies it into `vLeft` with `y` zeroed. `vLeftDir`, `vRightDir`, `vUpDir` and `vDownDir` all start from that flattened copy. For each attackable, the loop builds a horizontal perpendicular `vRadPerp` and offsets `vToObj` by `±ApproxRadius` into `i` and `i2`, then flattens both. A 2D cross-product sign test widens `vRightDir` toward `i2` and `vLeftDir` toward `i`. Then it computes an elevation with `Asin` twice: once at the object's base to lower `fDownAngle`, and once at base plus `ApproxHeight` to raise `fUpAngle`.

The trouble is the naming. `vLeft` is the worst one, because it is not a left direction at all. It is the flattened forward direction that seeds every edge, so a reader can easily think the right, up and down directions start from something "left". `i` and `i2` hide that they are the two horizontal edge points of the object. `fAngle2` suggests a second kind of angle, but it is just the elevation of whichever point is being tested.

I'll pick names that match how each value is used. `v` becomes `vToPlayer`, `vLeft` becomes `vFlatDir`, and `obj` becomes `attackable`. `i` becomes `vLeftEdge` because it is the point tested against `vLeftDir`, and `i2` becomes `vRightEdge` because it is tested against `vRightDir`. `fAngle2` becomes `fElevation`, and it stays one variable reused for both the bottom and top checks, as now. The existing comments already talk about left and right edges and the side of the current edge, so the new names line up with them. I'm keeping `vTempTarget`, `vRadPerp` and `vToObj`, which are clear enough. I'm not reworking the cross-product expressions into a helper, because this pass should change nothing but names.

Since this is a pure rename, the main risk is a slip that swaps two values or lets a name clash with another identifier in scope. The sign tests must still pair `vRightEdge` with `< 0f` and `vLeftEdge` with `> 0f`. The flattening must still zero the `y` of both edge points. The up check must still add `ApproxHeight` before its `Asin`. I should check that `attackable` doesn't shadow a field or a parameter elsewhere in the method. Apart from that, all the renamed names are local, so no other code should need to change, though the rest of the method still needs a look for any later use of the old names.

A test should fix the behaviour before the rename. It would use a known `vCamPos`, a player, and a few objects with given positions, radii and heights, placed on both sides of and above and below the initial direction. It should check that `vLeftDir`, `vRightDir`, `fUpAngle` and `fDownAngle`, or whatever the method derives from them, come out the same after the rename.